The DB_SQL synchronization methods that copy server tables into the local store use mixed naming: SP_Consulta…, Sincronizar_…, Sincroniza…Async. The invoice-header and version routines should follow the shared "Escribe…" naming, with the Entry status argument first, so callers can find and invoke them the same way.

In this file, SP_ConsultaFacturasHacienda takes the TOM string and then the Entry used for status messages. It fills a list of Cls_Encabezado_Hacienda for the local table. SP_ConsultaVersion does the same job for Cls_Version. Across the DB_SQL partial class, the sibling loaders (gastos, bancos, motivos, tanques, clientes, capacidades, tipos de remesas) are being renamed to Escribe…Lite or Escribe…. Those take the Entry first and any filter after it. These two methods are the odd ones out. I rename them to EscribeFacturaElectronica(Entry mensaje, string TOM) and EscribeVersionLite(Entry mensaje). I only change the signatures and leave the bodies alone.

Because TOM and mensaje are a string and an Entry, a call that keeps the old argument order will fail to compile rather than misbehave quietly, so the compiler finds every call site. Every caller of the old names still needs updating, probably in the sync pages. A test should check that the renamed methods still return true on success and still write the same records to the local store.